The browser extension's update manifest URL is written out literally in two places in the policy engine: where the forced-install policy is written, and where the post-install check confirms it. If one copy is edited and the other is not, correct installs fail verification. Both places should take the URL from one shared source.

PolicyEngine builds a JsonObject for extension "ahnadlmoimiabpkfbngpblfncfmfjmdo" with installation_mode "normal_installed" and an update_url string literal. Later, the verification step reads the settings back. It compares update_url against its own copy of the same literal and throws an InstallerException when presence does not match the expected action. The two literals agree today, but nothing ties them together. A future host or path change could touch only one. Then every install would report the policy as missing, or an uninstall would miss a stale entry.

Since the project already has an InstallerContract type, I'll point both sites at InstallerContract.UpdateManifestUrl. A private constant inside PolicyEngine would keep the two sites in step, but other installer pieces can only share the value if it sits in the contract. I still need to confirm that the constant exists there with exactly the current URL, so behaviour stays the same. A test should write the policy, then run verification and check it passes. Both sites should use the contract value.